Tests that begin from saved progress each repeat the same steps: a throwaway first run, pointing PlayerPrefs at its prefs file, then saving the player. This duplication is noisy and easy to get wrong. The setup should be a single shared call, with the max-level test following the same pattern.

Today the max-level test builds a throwaway PlayerRun with "wait 1\n" and creates an Avatar at level 49 with XP ten short of level 50. It then sets PlayerPrefs.FilePath to the setup run's PrefsFile, calls SavedProgress.Save, and hands that prefs file to the real run. The bonus-game test repeats the same lines. I am moving them into a static PlayerRun.Saving(Avatar) that does those steps and returns the prefs file path. Each test then passes PlayerRun.Saving(player) straight into the PlayerRun constructor. That keeps the call site to one expression. The helper sits next to Saved(), its reverse, so storing and restoring progress both live on PlayerRun.

Once this file no longer touches PlayerPrefs, its using UnityEngine can go. The helper names UnityEngine.PlayerPrefs in full. The order stays the same: the player is built and adjusted before saving, so level and currentXP are set before Saving is called. Behaviour should not change. The existing assertions still pin it down: the dialogue appears and the tap closes it here, and the goal is recorded in the bonus test. Other tests that repeat the same setup probably need the same conversion, which still needs a look.